Parts of the Lannono client code still import the old Hades namespaces, such as Hades.DataMgr.Wrapper and Hades.Proto.Com/FM. The data wrapper and proto types now live under Lannono. These files should compile against the Lannono namespaces, and data-table lookups like the pet table check should resolve without ambiguity. Stale, unused imports should be dropped along the way.

This pet UI file pulls the data wrapper and proto types from Hades.DataMgr.Wrapper, Hades.Proto.Com and Hades.Proto.FM. Those namespaces are moving to Lannono.*, so the using directives need to follow. It also imports UnityEngine.Serialization, which nothing here appears to use, so I can drop it. The trickier part is the two SetFullInfo overrides. Each one guards on PetHash.GetUnit((int)Id, false) before building a Logic.Culture.Equip. Once the file sits inside Lannono.UI.Culture.Pet and imports Lannono.DataMgr.Wrapper, a bare PetHash could resolve ambiguously or to the wrong member. I'd rather fully qualify it as DataMgr.Wrapper.PetHash, the same way other files are doing for EquipHash and SkillHash. That keeps it from depending on how enclosing Lannono namespaces resolve.

Elsewhere, several call sites can lose their explicit DataHash or DataMultiHash casts, which suggests the wrapper members are now strongly typed. This file had no such cast, so only the qualification changes. I need to make sure the guard logic stays identical: Id non-zero, _full null, and the pet row present. The main check is a clean compile. A quick run should also confirm that pet equip tips still build their full info for known ids and skip unknown ones.